The Excel/Access parser leaves the OleDb connection open after each read. This happens when reading the first row, when reading all rows, and in the third read path. Open connections keep the file locked and leak resources. Also, when the ACE provider is missing, users get a raw provider error. They should get the friendly message saying the Microsoft 2010 Access Database drivers need to be installed.

In each of the three read methods, the code builds a select string from the sheet name. It then wraps only the OleDbCommand and OleDbDataReader in using blocks. The connection obtained earlier is never disposed, so it stays open after the reader finishes and also stays open if an exception is thrown. That probably keeps the workbook or database file locked until the finalizer runs. The simplest fix is to put the existing connection variable into its own using statement, stacked directly above the command's. That keeps the indentation and structure intact, and the connection is closed on every exit path. I'd prefer this to an explicit Close in a finally block. I need to confirm that GetConnection hands back a fresh connection per call and that nothing reuses it afterwards.

Separately, when the ACE provider isn't registered, GetConnection catches the InvalidOperationException. If the message mentions Jet and the current provider isn't already ACE, it retries with "Microsoft.ACE.OLEDB.12.0". If ACE then fails, the message mentions ACE rather than Jet, so the friendly driver exception never fires. Extending the check to match either provider name covers that case. A test should confirm the connection is closed after each read. With ACE unavailable, it should also confirm the thrown exception carries the driver-install message.